The update methods in the SQLite data context carry dead code. Each one looks up the existing entity by ID and then declares a local "result" variable. It null-checks the entity a second time inside a branch that is already non-null, assigns the variable, and never uses it. The year-report update even reassigns it to the argument. In the version, attachment and document-history updates this leaves an empty-looking branch whose only job is to fall through. Please remove this noise so each method clearly shows its contract, without changing behavior.

Each update method in this SQLite context works the same way. It fetches the tracked entity with FirstOrDefault on the ID, copies values in when the entity exists (except in the version, attachment and document-history updates, which only check that it exists), and returns false when it does not. Inside the non-null branch there is a leftover pattern. A local such as monthReportResult, absenceRequestResult, binderResult or binderRequestResult is set to null, then assigned the current entity under a repeated null check that can never be false, and then dropped. The year-report method goes further and overwrites that local with the incoming yearReport, which could fool a reader into thinking the argument gets persisted through it. None of these locals reaches Entry(...).CurrentValues.SetValues or SaveChanges, so they are pure noise.

The plan for the methods that copy values is to delete the dead locals. The SetValues call on the tracked entity stays as it is. For the document update, documentResult is only an alias of currentDocumet, so I assign Tags straight onto currentDocumet. The name keeps its existing spelling because renaming it is out of scope. The reference is the same, so the change tracker sees the identical mutation.

The version, attachment and document-history updates have a worse shape. The non-null branch holds only the dead local, and the real work is the else branch returning false. I invert these into a single `== null` guard that returns false. I could keep the if/else and just empty the first branch, but an empty branch reads like unfinished code and hides the point. The guard states directly that these methods only test for presence and then save what the context already tracks.

The MySQL contexts have the same clutter in places: single-use aliases, `x != null && x != null` conditions, and type patterns with empty bodies like `is DocumentComment documentCommentResult) { }`. A comment there already calls the check a presence test only. I want both backends to read the same way, so those get the same treatment: aliases inlined, duplicate conditions collapsed, and empty pattern branches turned into plain null guards. The presence-time booking lookup there also has a redundant alias combined with a double condition. It needs care so that only the variable naming changes and the locking and date logic are left alone.

Edge cases are limited. Because every removed local was either unread or an alias of the same reference, no code path changes. A missing ID still returns false, an existing one still gets SetValues or the Tags assignment, and SaveChanges runs as before. I need to confirm the surrounding try/catch stays untouched, and that no later code in these methods refers to the removed names. The compiler will flag that anyway. Nothing outside the classes can see these locals.

Tests should pin the existing contract for each touched method. An unknown ID returns false and writes nothing. For the copying methods (year report, absence request, time booking, binder, binder request), an existing ID ends up with the argument's values. For the document update only Tags changes and other fields of the argument are ignored. For version, attachment and document history, fields of the argument are not copied. These tests protect the refactor from accidentally switching to persisting the argument.